Two things are broken in the class that handles the aulas_alunos table. Marking a class-student record as synced fails because the update writes to a column name that does not match the table. Separately, the list of a client's practical lessons comes back wrong. The practical maps are joined through the theory-map keys instead of their own, so lessons are missing or mismatched and attendance ("presente") is wrong. Syncing should stamp the timestamp on the correct column, and a client's practical-lesson listing should return that client's actual practical lessons with correct attendance.

Today dbAtualizaDtSinc issues an update on _tabela that sets data_sincronizacao to current_timestamp for a given id_aulas_alunos. The other timestamp columns this class touches are named data_hora_abertura and data_hora_fechamento, so the sync column is probably data_hora_sincronizacao. The current statement would then fail or do nothing useful. The fix is to target data_hora_sincronizacao. I should still confirm that column name against the table definition, and also look for other places that read or write the old name.

dbGetAulasPraticaByIdClientes queries mapas_aulas_pratico_tbl and mapas_alunos_pratico_tbl. It joins them on id_mapas_aulas, and it left-joins aulas_alunos_tbl on id_mapas_alunos. Those are the theory-side keys. The comment even calls this out as different from the practical branch of dbGetAulasTeoricaByIdClientes, which joins on the _pratico keys. The practical tables are probably keyed by id_mapas_aulas_pratico and id_mapas_alunos_pratico, and aulas_alunos_tbl probably carries an id_mapas_alunos_pratico reference. In that case the current joins either match the wrong rows or nothing at all. I will switch both joins to the _pratico keys so this query behaves the same as the practical branch in the theory method, and I will rewrite the comment to say they now agree rather than differ.

I could make this query call into dbGetAulasTeoricaByIdClientes or share its SQL. But this method selects its own column list with a fixed 'Prática' TIPO, so a minimal key correction is less risky. The other joins stay the same: clientes and processos still hang off map_alu.id_clientes and map_alu.id_processos, and usuarios_vw and servicos hang off cli.id_usuarios and proc.id_servicos. The LEFT JOIN matters. Practical lessons with no aulas_alunos row must still appear, with presente set to 'Não'. Only rows where both data_hora_abertura and data_hora_fechamento are set should show 'Sim'.

Tests should cover three things. First, after dbAtualizaDtSinc, the row's data_hora_sincronizacao is set. Second, for a client with practical map entries, dbGetAulasPraticaByIdClientes returns one row per scheduled practical lesson, not theory lessons. Third, presente reflects the aulas_alunos row linked by id_mapas_alunos_pratico: 'Sim' only when both timestamps exist, and 'Não' when the row is missing or has only one of them.